When validating a person fails with an exception, ValidateAsync logs the error but returns only the entries collected so far. Callers get no sign that validation broke partway through. The returned result should also carry an error entry with the exception message.

Right now an inner method in PersonValidator catches an exception, logs it with Log.Error and rethrows. ValidateAsync then catches it, passes it to WebErrorLog.ErrorLogInstance.StartLog and returns retValue as it is. So the caller receives a partial result that looks like a normal, possibly clean, validation. The failure only shows up in the log. I want the returned value itself to signal the error, so the consumer can treat the validation as incomplete.

The fix is to call retValue.AddReturnedValue with ReturnedState.Error and ex.Message in the ValidateAsync catch, after logging. The existing entries stay in place. I add the entry in this outer catch, not in the inner one, because the inner one rethrows and this is where retValue is returned. The call also takes "ValidateAsync" as the method name and a source file path. I pass the file path and 0 as literals because I'm not sure what the other callers of AddReturnedValue pass there.

The comment on the inner rethrow needs updating so it describes the new outcome. A test should force an exception partway through validation and check two things: the entries collected before the failure are still returned, and one more entry with ReturnedState.Error carries the exception message.